When vessel contents are deduplicated, every weather device is lost. The result has lists for multifunctional, N2K, radar, sonar and Wi-Fi devices, but nothing for weather devices. Weather hardware should survive deduplication, and all of it should be kept, because those devices have no identifying key to compare.

DeduplicateContents builds a new VesselContents and fills each category by calling its own helper: DeduplicateN2KDevices, DeduplicateRadarDevices, DeduplicateSonarDevices, DeduplicateWifiDevices and the rest. WeatherDevices is never set in that initializer, so the returned instance never holds this instance's weather devices. Anything downstream that reads the deduplicated contents therefore sees no weather hardware. The fix is to copy the list across. Weather devices have no key, so there is no rule for what counts as a duplicate. Writing a DeduplicateWeatherDevices helper and guessing at a field such as Manufacturer would wrongly merge two separate units.

I copy with WeatherDevices.ToList() rather than assigning the reference. The doc comment promises that this instance's lists stay unchanged, so the new object must not share a list with the old one. I also extend the comment to say that weather devices are all kept. The existing deduplication test should add one weather device and assert that it comes out unchanged in the result.